The dealer shows every car at full price even while a dealer sale action is running, such as the RegionC cars' half-price reward from the first event. The cars a running sale names should show the sale price, and all others should stay at full price.

When the dealer builds its list from JSON, it makes each car's CarPrice (silver or gold) straight from the stored value, creates the DealerInstanceData and adds it. Nothing checks the running shop actions, so a sale that has been granted, like the SpecialOfferReward for cars_sale_RegionC_50, never reaches the prices. I plan to hook in at that point. For each car, I go over the running actions of type IAutodealerSale (found the same way BottomBarLegacy_ finds them) and ask CheckCarModel about the model. If the answer is not PriceSale.none, I set the price's currentSale and also currentAction, so the UI can link the price back to its action. Doing this once at load time is cheaper than checking on every price lookup. One open point is overlapping sales: with this loop the last matching action wins.

The test should apply the RegionC reward, push an Autosalon, and check three prices: silver model 91 in class A shows 12000, gold model 40 in class B shows 225, and model 1, which the sale does not name, stays at 15000. Whether the price drops through currentSale is a detail of CarPrice that still needs a look.